The color wrapper in Base3DWrappers no longer builds against the newer version of the XNA framework the project is moving to. There, `Color` lives in a different namespace. The wrapper needs to compile again and still produce fully opaque colors from R, G, B input.

`ColorClass` wraps an XNA `Color` in `BaseColor`. The file imports `Microsoft.Xna.Framework.Graphics` to reach `Color`. In the newer framework the type sits in `Microsoft.Xna.Framework`, so the import is wrong and the file stops compiling. I'm replacing that using directive rather than fully qualifying each use. The file appears to need nothing else from the graphics namespace, though I still want to check the parts of the file I haven't gone over.

Both the three-byte constructor and `SetValue(byte, byte, byte)` build the color as `new Color(R, G, B, 255)`. The literal 255 is an int, so the call probably binds to an int overload or becomes ambiguous in the new `Color`. Casting 255 to byte makes the byte overload the clear choice while keeping alpha at full opacity. I should check any other four-argument `Color` calls in the file the same way.

Other files in the project probably need the same namespace update, and I still need to look through them. A test should confirm that both the constructor and `SetValue` give `A == 255` and that R, G and B come back unchanged.